The story-reaction results extractor reads database tables through members with unclear names such as fsn, fsm, fsx, fta and fsj. Other extractors use different names for the same things, like mRows, mTableKey and getValue. This makes the extractors hard to read and keep in step. All extractors should use one set of readable names, with unchanged output. The story-reaction base type should also not be created on its own.

Right now the extraction routine asks the table to read its display rows with an empty group filter. It walks tbl.fsn as rows and tbl.fsm as field definitions. For each field it calls r.fsx(f.fta, out res) and stores the value only when that returns true, so rows can hold different key sets. If any rows were collected, it wraps them in a SAPDatabaseTableResult keyed by tbl.fsj; otherwise it returns null. From the context, fsn and fsm are the table's rows and field list, fsx is a try-get on a row, fta is the field name and fsj is the table key. I'm moving every extractor onto the common table wrapper's members, Rows, mAllFields and TableKey. Rows use TryGetValueWithKey and fields use Name, matching the storey-mass and diaphragm extractors. This is a rename only: the skipping of missing fields and the null-on-empty return must stay exactly as they are.

I'm also marking SAPResultsExtractStoryReaction abstract, since it only holds a parameterless constructor and is meant as a base. I still need to check that nothing constructs it directly, or that code will stop compiling. It's also worth checking whether TryGetValueWithKey compares keys with the same case rules as the old fsx. GetField on the wrapper ignores case, but this loop doesn't go through it. A test should cover three things: a row missing a field leaves that key out of FieldValues, an empty table gives null, and the result carries the table key.